The book list component in Lorleria.Common reads the screen height in a field initializer, and Unity does not allow Screen.height to be read during construction. Pooled book GameObjects are also never destroyed when the pool discards them, so they leak. The list should initialize cleanly and release discarded items.

At present `_screenHeight` is set to `Screen.height` in its field initializer. That runs when the MonoBehaviour is constructed, which can happen off the main thread or before Unity is ready. Unity rejects that kind of API access, or returns an unreliable value. The fix is to drop the initializer and assign `Screen.height` in the same setup method that already creates the pool and measures `_widthScrollRect`. `_screenTopPosY` keeps its constant initializer because it has no engine dependency. Any code that reads `_screenHeight` before that setup method runs would see 0, so I'll check that OnEnable and the scroll callbacks only run after it.

The `ObjectPool<GameObject>` is created with null as the destroy callback. When the pool is over its maximum size of 50, or gets cleared, the instances it discards are just orphaned under this transform. Passing a lambda that calls `Destroy(o)` frees them. A test should confirm that `_screenHeight` is non-zero after setup, and that releasing more than the maximum number of items does not leave extra inactive children behind.